In the DGII commercial approval screen, if one item fails while a batch is being sent, that exception breaks the whole batch loop, and the remaining pending items never go out. Also, a single item can be resent while it is still "Enviando...". A failure on one item should mark only that item as errored, with a readable message, and the batch should go on.

Right now the batch loop in IniciarEnvioLote awaits _aprobacionService.EnviarItemAsync(item, _empresaId) directly. If it throws, the exception leaves the loop. procesados is not incremented, prgProgreso stops, and every later item is skipped. The failed item probably stays marked as sending, because it was invalidated in that state just before the call. I'll wrap only that call in a try/catch. In the catch I log through ERPLogger.LogError with the method context and _empresaId, set item.EstadoEnvio to "Error", and give MensajeRespuesta a generic text that points to the system log. The loop then continues, so counting and the progress clamp still run. I'm keeping the existing outer handling rather than stretching it, because per-item isolation is what's missing.

The single-item send path has a related gap: nothing stops a re-entry. So I return early when EstadoEnvio already equals "Enviando..." (case-insensitive). A test should throw from the service on one item of several and check three things: that item shows "Error", the rest are sent, and the progress value reaches the total.